In the F-series scenes, the camera follower cannot tell whether the player's lights are on in either the zoom mode or the centered dark mode. The player there carries the F-specific light changer, not the generic LightChanger. The camera should follow with the light offset whenever that player's lights are on.

FMainCameraFollower looks up the player's light state in two places, doZoomMode and doCenterDarkMode. Both call player.GetComponent("LightChanger") and cast the result to LightChanger before calling isLightsOn(). The player in these F scenes probably carries FLightChanger rather than LightChanger. If so, the string lookup returns null and isLightsOn() fails, and the lit-camera branch with lightOffset never runs. The cause is a name mismatch in the lookup, not in the lerp logic.

The fix is to look up "FLightChanger" and cast to FLightChanger in both modes, leaving the position math untouched. I keep the string form of GetComponent that the file already uses. I still need to check that FLightChanger exposes isLightsOn() and that the F player prefab really carries it. A test should put a player with FLightChanger in each mode and check that the camera x lerps toward player x plus lightOffset while the lights are on.